When a payment's EFT number is edited and the payment table is saved back, the change does not take. The update looks up the stored row by the new EFT number rather than the one it was loaded with. Nothing matches, so the edit is lost or the save fails. This happens with SQL Server, MySQL and OleDb connections alike. Editing an EFT number and saving should change that stored payment. Its other edited fields should be saved too, and deletes and inserts in the same save should still work.

The parameter builders for the payment adapter commands end with an @OriginalEFT_NO key parameter mapped to the EFT_NO column. There is one builder each for SqlCommand, MySqlCommand and OleDbCommand. None of them sets SourceVersion, so the adapter fills the key from the Current row version. The existing comment in the SQL Server builder says this outright: changing EFT_NO makes the WHERE clause look for the new value. No stored row has that value, so the update touches nothing. The adapter then probably reports a concurrency failure or drops the edit.

The fix is to set SourceVersion to DataRowVersion.Original on the key parameter in all three builders. This is the standard ADO.NET way to key an update on the value as loaded. The SET part keeps using the plain @EFT_NO with the Current value, so the new number is written. I want this on the parameter itself, not some workaround like reading the original value by hand, because the adapter already resolves versions per row. Deleted rows only expose Original anyway, so deletes behave the same. The OleDb builder has a note about positional matching for the one-placeholder delete statement, where the first EFT_NO parameter fills the slot. I leave that as it is and only change the version on the last parameter. I also rewrite the SQL Server comment so it states the new behaviour.

A test against a real database should do all of this in one save: edit AMOUNT, RECEIVER and EFT_NO on one row, delete another, and add a third. It then checks that the stored set is the added row plus the edited row under its new number with its new amount. Elsewhere in the same work, the pay-item clearing loop and the sorted-grid tick handling are being fixed too. They are separate, but the sorted-list delete test will touch this adapter path as well.